The tray state field that holds the component container for the tray icon and its context menu is named `Worker`. It does no background work, so the name misleads anyone reading the tray setup. Give it a name that says what it holds, with tray behaviour unchanged.

The `TrayState` struct keeps a `ComponentContainer` in a field called `Worker`. The `TrayMenu` constructor creates that container, and `InitializeMenu` passes it to the `ContextMenuStrip`. Afterwards the constructor passes it to the `NotifyIcon`. Its only job is to be the shared container that owns these components. "Worker" suggests a background thread or task, and that is the wrong picture when someone is tracing how the icon and menu are put together. I'll rename the field to `Components`, which matches the type it holds and how it is used. I could leave the field alone and add a comment instead, but the misleading name would still show up at every use site.

The rename touches the field declaration in `TrayState` and the three places in `TrayMenu` that read or assign it. Construction order stays the same: the menu is built first, then the icon, then the context menu is attached. I should still search the rest of the project for other references to `Worker`, including any disposal code that goes through the container. There is no behaviour to test beyond a successful build. A smoke check that the tray icon still appears with its menu would confirm that nothing was miswired.